Setting MinDistance on RectanglePacker does not give the spacing it promises. Packed rectangles can end up closer together than the configured minimum, apparently only about half of it. Anyone who uses MinDistance for cutting margins or visual gaps gets layouts that break their tolerance. Packed rectangles should always be at least MinDistance apart, while still staying inside their bins. The existing packing test should also cover this for every algorithm.

LoadRectangle currently stores each rectangle as w + .5f * MinDistance by h + .5f * MinDistance, and its doc comment says the stored width for w = 10 with MinDistance = 2 is 11. The packer places these padded rectangles edge to edge, and the real rectangle sits at the padded one's corner. So the only gap between two neighbours is the padding of one of them, which is half of MinDistance. The simplest fix is to pad by the full MinDistance in LoadRectangle and to correct the comment to say 12. Spreading the padding across both sides would need the placement offsets to change as well. Full padding does cost some extra space against a bin's far edges, but it keeps every real rectangle inside its bin, and the existing bin-bounds assertions should still hold.

For the test, I rename RectanglesStayInsideTheirBinsWithoutOverlap to RectanglesStayInsideTheirBinsAtLeastMinDistanceApart and set MinDistance = 1 alongside BinDistance = 2. The pairwise check becomes an overlap test with each rectangle's right and bottom extents grown by 1. That fails whenever two rectangles are less than 1 apart on both axes at once, and touching at exactly distance 1 is still allowed. Padded rectangles are larger than the raw ones, so the claim that the rectangles need more than one bin still holds.